The complaint-entry test is meant to show that complaint numbers stay correct when several signed-in users submit at once. It also rewrites the company's complaint SMS template, checks the outbox for a filled-in message, and restores the template afterwards. That ties a numbering test to SMS templates and outbox state. The test should cover only complaint entry and numbering: the confirmation text and the concurrent submissions.

Right now the test reads `sms_complaint_entry` from Company, seeds a complaint row with `sl_no` 40000, and overwrites the template with a `##USER##`/`##ComNo##`/`##COMPHEAD##` message. After the first submission it asserts the page text "Your complaint no. 40001 regarding Dead Phone" and also that `Outbox.Sms` holds "Dear 2001, complaint no 40001 regarding Dead Phone received." for 919876500001. The `finally` block writes the saved template back before deleting rows from `sl_no` 40000 up.

The SMS part is not what this test is about. It changes shared Company state, so a failure between the update and the restore can leave the template altered for other tests. It also makes the numbering check depend on how the outbox and the template substitution behave. Other tests in the suite are being narrowed in the same way: the gateway tests drop the leave-out-fields and missing-mobile cases, and the import test drops the no-source save check. So I take out the template read, the template update, the outbox assertion and the template restore together. That leaves nothing to undo for Company. I keep the `data\comp` seed row, the confirmation-text assertion, the six parallel clients and the cleanup delete as they are.

After this, the test still asserts the first complaint gets 40001 with the right heading, and the concurrent part is unchanged. Whether complaint SMS text is covered anywhere else still needs a look. If it should be, it belongs in its own test that sets and restores the template itself.